The Level5 controller is harder to read than it should be. When it rebuilds saved sugar pieces, it creates a list that nothing ever uses. The delete entry it adds to each icon bar sits in a variable with a generic name that says nothing about what it holds. The parameter of the public Eating method is called completeName, which does not fit what is passed in. The random voice-line pick spells out UnityEngine.Random in full. I want these names tidied so the code says what it does, with no change in behaviour, in line with the clean-up of the neighbouring levels.

The controller restores sugar pieces by reading the "sugarChidrens" count from PlayerPrefs. It then loops that many times, creating a GameObject named "sugar" plus the index for each piece. Before the loop it allocates a List<GameObject> called sugars. As far as I can tell nothing reads or fills it, so it is dead weight, and it suggests the pieces are tracked somewhere when they are not. I will drop it. First I need to search the method to confirm nothing below the loop refers to sugars.

In the icon setup, each bar gets a copy of the first icon of the first bar. The copy is renamed "delete", parented to bar i, put first among its siblings, joined to the parent's ToggleGroup, and given "delete.png" on both of its Image children. All of that lives in a variable called gObject. Calling it deleteIcon makes it clear that this is the entry the later loop skips when it starts at j = 1. The change is local, so only that block is affected. The order of the calls stays the same: reparent, reset the scale, SetAsFirstSibling, set the group, then load the two textures.

Eating(RenderTexturePainter) takes the painter whose canvas it clears. Its parameter name completeName looks like a leftover. I will rename it to painter. The method name and its signature type do not change, so inspector-bound UnityEvents and any SendMessage-style calls by name keep working. The only callers that could break are ones that pass the argument by name, which is probably none, but I will search for "completeName:" to be sure. For the voice line I want to shorten UnityEngine.Random.Range to Random.Range. That compiles to the same call only if Random is not ambiguous in this file. If the file imports System, Random would clash with System.Random and the build would fail. So I need to check the using directives first, and keep the full name if System is imported. The Level4 file still uses the full name in one spot, which shows this is not guaranteed to be safe in every file.

None of this should change runtime behaviour. A check should pin that down. Loading the level with a saved sugar count should still recreate that many "sugar" objects. A count of 0 should still add none. Each icon bar should still have a "delete" toggle at index 0 in its group. Triggering Eating should still clear the painter's canvas, hide the button and play "Vo/eatagain". A clean compile is the main gate, mostly because of the Random change.